The grid formatting code in the Land, Cattle and Sheep areas casts to IValueList every time it assigns a column's ValueList. Those casts are noise. Remove them so the formatting setup is easier to read and to keep consistent, with no change to how any grid looks or behaves.

In the Treatments Load, the OperationType, WindDirection and Dose columns each get ValueList.Populate(...) wrapped in an explicit (IValueList) cast. The same pattern appears in the sibling grid formatters. I am dropping the casts, not keeping them for one more layer of explicitness. That probably only compiles if Populate already returns something the ValueList property accepts, either the interface itself or a type that implements it. This is worth checking in each Populate helper, including HoldingValueList, PersonsValueList and LocationFullValueList, so that no cast is quietly doing a conversion.

The edit should be purely cosmetic, so all the formatting below it stays as it is, including the water volume display. I am making the same edit across the other grid files, and tidying unclear editor variable names like check and masked where they appear, so the files stay uniform. A test is hardly needed beyond a build. If one is written, it should confirm that each column's ValueList is still assigned and holds the expected pairs.